In the mail body existence check, the local that holds the rows returned for a mail id is called `uniqueIds`, which suggests a list of identifiers. This misleads readers. It should be renamed to describe what it holds, with no change in behaviour, to match the naming cleanup happening elsewhere in the business layer.

The check builds a query selecting Id and MailId from `_tableName` where MailId equals the given id. It fetches the matches as a `List<MailBodyInfo>` and returns false when the result is null or empty, true otherwise. The variable is named `uniqueIds`. It actually holds body rows, each a `MailBodyInfo` carrying only Id and MailId, not a set of unique identifiers. Because the existing comment already explains why only those two columns are selected, a name like `bodyRows` fits both the comment and the type. I considered changing the query to a count, but that would alter the repository call and behaviour, so I'm keeping this a pure rename.

The null-or-empty condition and the two return values stay exactly as they are. The variable is local to the lambda, so nothing outside needs updating. A test should confirm the result is unchanged: false for no matching rows, true for one or more.